The Vitis workspace, platform and CPU nodes in the project tree are still written against the old names of the shared tree-node base. The sibling node classes (domain, system project, target) already use the newer vocabulary, so these three fall out of step with it and probably stop compiling. Bring them in line so the tree shows and refreshes these nodes as before. Node identity should stay keyed on the project file path. Labels, icons, children, property-grid annotations and commands such as build, clean, BSP configuration, regeneration and FPGA programming must behave exactly as they do now.

Today VitisWorkspaceItem, VitisPlatformItem and CpuItem derive from BackendItemNode but reach into it through one set of names. They use Identity, ImageIndex and Title, and they override UpdateTitleFromSource and GetChildItems. They use Project for the owning XilinxVitisProject and Source for the parsed object. CreateBrowseObject returns an AnnotatedBrowseObject annotated with BrowseContext. The workspace node builds its key with BrowseSettings.MakeIdentity over the model's ProjectFile. DomainItem and SystemProjectItem already use UniqueKey, DisplayName, GetChildNodes and GUI. Their browse objects are being moved to the BrowseObject type, annotated with Label. The base has probably already been renamed, and this file is the one still on the old surface.

The fix is a mechanical rename. ImageIndex becomes DefaultImageIndex and Title becomes DisplayName. UpdateTitleFromSource becomes SetLabel and GetChildItems becomes GetChildNodes. Project becomes GUI and Source becomes Object. The browse objects return BrowseObject and pass Label as the annotation context. For the key, I use the same form the siblings are moving to: new BrowseSettings(path, path, false), built from the model's ProjectFilePath. SystemProjectItem swaps GUI.MakePSI for that form, and TargetItemBase swaps BrowseSettings.CreateUnchecked for it. Using the plain constructor everywhere keeps the keys consistent. I could add alias properties on the base (Project forwarding to GUI, and so on) to avoid touching this file. But then two vocabularies would live side by side, and the other node files have already committed to the new one. Keeping MakeIdentity alive for a single caller is not worth it either.

Behaviour has to stay put, and a few spots are easy to break in a rename. The workspace node sets its key in the constructor and again on every label refresh, so it follows a moved project file. Both assignments need the new form, and SetLabel should still derive DisplayName with Path.GetFileNameWithoutExtension. The platform node's label also goes through GetFileNameWithoutExtension, which strips any directory part as well as the extension. The CPU node falls back to "???" when CPUName is null.

In the command handlers, Build and Rebuild share one QueueBuildRequest call, with IsEnabled true only for Rebuild. Clean passes true as the first flag and sets no IsEnabled. RegenerateBsp stays behind Dialogs2.Confirm. GetBspScopes is still handed to ConfigureBsp as a delegate, so it reads Object when configuring starts and not when the menu is built. Imported apps stay unfiltered at workspace level and filtered by an exact, case-sensitive PlatformName match under a platform. I don't know whether ProjectFilePath can be null for a CMakeProjectModel. The old code had the same exposure through ProjectFile, so I'm keeping the behaviour as it is and will check the property.

Other places need a look too. The BSP library node's using probably has to become a using static on ParsedVitisWorkspace so its nested types resolve. VitisProjectBuilder's platform-generation calls are moving to GeneratePlatform with the PlatformGenerationMode values. Any remaining callers of MakeIdentity, ProjectFile, AnnotatedBrowseObject or BrowseContext should be searched for, so nothing is left on the old names.

Tests should pin down four things. The workspace node's UniqueKey must equal a BrowseSettings built from ProjectFilePath, and must update after the path changes and the label is refreshed. DisplayName must come out right for the workspace, the platform (including a name with a directory part) and the CPU (including a null CPUName). Platform children must include only imported apps whose platform name matches exactly. Build, Rebuild and Clean must queue requests with the right IsEnabled and clean flags, and RegenerateBsp must do nothing when the confirmation is declined.